The saved history of logins, remote devices, LAN devices and LAN device IPs quietly throws away older entries once a list passes ten. Users who work with many accounts or devices lose entries they still need and have to type them in again. The history lists should keep every entry that is added, with the newest still at the top, and should stop capping at ten.

Each of the four update paths builds a new element with the entered values and prepends it to its history node, whether that is UserHistory, DeviceHistory, LanDevHistory or LanDevIpHistory. Right after that, each one checks whether ChildNodes.Count is greater than 10 and, if so, removes LastChild. The oldest entry is therefore dropped once the count goes past ten. That hardcoded trim is the whole reason entries disappear. I could raise the limit or make it configurable, but nothing asks for a different cap, so the simplest fix is to delete the trim line in all four places. The prepend stays where it is, so the newest-first order does not change.

Other parts of the project probably still assume ten entries, such as UI lists or dropdown sizing, or other history sections not covered by these four methods. Those still need a look. A test should add more than ten distinct entries to each history node and check that every one is kept, with the most recent entry first.